ShopItem exposes the thing it displays through a public field with the unclear name `azr`. The class summary even has to explain the name, and tests and subclasses have to cast it by that name. It should be called `item` so that callers can read what it holds.

ShopItem keeps its displayed object, either a building prefab GameObject or a StoreProduct, in a public non-serialized field named `azr`. Init(object, PopupController) assigns it. IsOfferwallItem, IsWatchVideoItem, the title text in Init() and ButtonClick all read it, and ButtonClick either starts placing the GameObject or buys the ShieldProduct. The name carries no meaning, so the doc comment has to say "its item (azr)". I'll rename the field to `item` and drop that parenthetical. I'm not adding a property or keeping an alias, because the field is [NonSerialized], so no scene or prefab data depends on its name.

Everything that touches the field has to change in the same step. That covers ProductShopItem's `shopItem` accessor, the Names() helper in ShopTests, and the barracks lookup in the tutorial test that casts `((GameObject)i.item).name`. I still need to search the rest of the project for other `.azr` uses. Behaviour stays the same, so the existing tutorial and shop tests should simply keep passing and confirm the rename is complete.